When a reel is refilled with more sectors than it had, the new sectors are not counted as loading, yet each one still reports finishing once. The loading count then drifts below what is actually pending. Every new sector should count as loading until its main sprite arrives.

The loading counter in SlotsReel is raised by reel.sectors.Count only on the first fill, which creates every sector. Each sector lowers it once, through its main sprite. On a refill, the code walks the list and calls MakeSector for any slot that is still null, but it never raises the counter for those sectors. Their sprites still lower it, so loadingSectors ends up too low and probably goes negative. Whatever reads it would then treat the reel as loaded before the new sprites are ready.

Counting each sector where MakeSector is called keeps the raise and the lower paired one to one. A single bulk add of the difference would rely on how many slots happen to be null. Existing sectors reused on a refill must not be counted again, and they are not, because only null slots create sectors. I also need to reword the first-fill comment, which says counting happens only on the first fill. A test should refill a reel with more sectors and check that the counter returns to zero exactly when the last new sprite loads.